PowerManager is hard to read because several private fields have throwaway names. The progress bar component is held in `p`, the running countdown coroutine in `C`, and the player object waiting to be re-enabled after a crash in `tempObj`. Anyone following the pickup, countdown and respawn logic has to trace each use to work out what it holds. Give these fields names that say what they are. Behaviour must not change at all: the bar still resets to 100, counts down over 10 seconds and then hides, and the wrecked player is still restored 1.5 seconds later.

Three fields in PowerManager need a trace before anyone can follow them. `p` holds the ProgressBarBehaviour taken from whichever progress bar object Start picks. A power pickup sets `p.Value` to 100 and DecreasePowerTime counts it down frame by frame. `C` holds the coroutine handle, so a new pickup can stop the old countdown with StopCoroutine before starting a fresh one. `tempObj` is set when the player collides and is deactivated, and EnablePlayer reads it through Invoke after 1.5 seconds to hand its transform to SetPlayerPos.instance.SetPlayer. None of these names says any of that.

I'm renaming them to `barBehaviour`, `countdown` and `wreckedPlayer`. I considered adding comments and leaving the short names, but a comment only helps at the declaration, while a descriptive name helps at every use in the collision handler, the coroutine and the Invoke target. All three fields are private, so every use should sit in this class and no other code needs to change. I still want to check for reflection or SendMessage access by those names. The string passed to Invoke is "EnablePlayer", which is a method name, not a field, so it stays as it is.

No logic moves. The null check before StopCoroutine, the skip for objects named "Missile", the 100 starting value and the 10f duration all stay the same. `wreckedPlayer` keeps its late declaration just above EnablePlayer. Since this is purely a rename, there is nothing new to unit test. A quick play check should confirm that a pickup shows the bar and that it drains and hides. It should also confirm that a second pickup partway through restarts the drain instead of running two countdowns at once, and that the player reappears at a waypoint after being knocked out. A clean compile confirms no stale references to the old names are left.